In this screen, F4 always opens the document edit task, even when no document has been generated or the document has already been transferred. In those cases F4 should be refused, so users cannot edit a document that is missing or already transferred.

Right now, after `Keyboard.PoolKeyBuffer()`, the F4 branch calls `EventCustomKeyF4()` and then sets `key` to null. The next check, `key == EventDefs.KeyF4 && this.EventCustomKeyF4_2()`, can never be true, because `key` is already null by then. So the guard that is meant to refuse F4 when no document was generated, or when it was transferred, is dead code. The edit task opens every time.

I'd rather not fold the check into `EventCustomKeyF4` or rewrite the guard. The smaller fix is to swap the order. I run the `EventCustomKeyF4_2()` check first, and if it refuses, I null `key` so the edit branch is skipped. Otherwise `EventCustomKeyF4()` runs as before and clears `key`. The F9 handling after it stays the same. `EventCustomKeyF4_2` may have side effects such as showing a message, so it should still only run for F4, and the short-circuit `&&` keeps that. A test should press F4 with no generated document and with a transferred one and expect no edit task. With a valid document, F4 should still open it.